The stock-cost and current-quantity calculations wrap values that are already doubles in redundant `(double)` casts and extra parentheses. This makes the rounding expressions hard to read and review. The arithmetic should read cleanly, and the computed prices, current quantities and stock values must stay exactly as they are today.

In the average-price lookup, `price` is the cost amount, converted through `GMod.ConvertToDouble`, divided by `qty`, and the whole quotient is cast to double before `Math.Round` with `GVar.ConfigDB.OptQtyDecNum`. Both operands are already doubles, so the cast does nothing. The same is true where `cur_qty` and `stockprice` are set: `preQty`, `inQty` and `outQty` come from `(double)` unboxing, so `(preQty + inQty) - outQty` is already a double. The outer cast and the extra parentheses around the product add only noise. I keep the `(double)row["buyprice"]` cast, because that one unboxes an object and is required. Dividing by a zero `qty` already yields infinity or NaN, and removing the cast leaves that unchanged.

Related cleanup in other places drops `/ (double)100`, which is fine because the dividend there is a double. It also switches on the `SaleType` enum directly instead of on `(int)` casts. I avoid any rewrite that could change overload resolution, such as a decimal path. A test should check that `price`, `cur_qty` and `stockprice` produce the same rounded values for sample rows as they do now.